The ScalanceX500 max-three-PoE-module rule still refers to the old rule-type location and the old ScalanceX500 device-type constant. Both were reorganized elsewhere in the codebase. The rule needs to follow the new names so it builds and keeps matching ScalanceX500 devices.

MaxThreePoEModuleRule sets its RuleType from Rule.Base.RuleTypes.Error. In When it filters devices with Device.ScalanceX500 compared against d.DeviceTypeId. The rule-type enum and the device-type identifiers are being moved across the project. The sibling ScalanceX500 rule is moving to Rules.Base.RuleTypes and DeviceTypes.IndustrialCommunication.ScalanceX500, and the S7_1200 rules are moving to DeviceTypes.Controller.S1200. So I point this rule at Rules.Base.RuleTypes.Error and DeviceTypes.IndustrialCommunication.ScalanceX500, the same way as its sibling, instead of adding an alias for the old names.

The behaviour should not change. The rule stays an Error, and it still applies only to devices whose DeviceTypeId equals the ScalanceX500 identifier. I should check that the new constant holds the same string value as Device.ScalanceX500. If it does not, the filter quietly stops matching. A test should pin down that When returns true for a ScalanceX500 device and false for other device types, and that RuleType is Error. Any other files that still use the old names need the same treatment.